The view tests, and the dialog and file tests with them, build their test pictures and screen captures by hand each time. Each one creates a bitmap, opens a Graphics, clears it to a colour, maybe draws a line or a square, and for captures copies a control into a bitmap of its size. This setup is repeated across many tests, which makes them longer and hides what each test actually checks. I want the tests to say in one line what picture they use or what they capture, with no change to what they assert. While doing this, the calibration test should also check that the X readout in the status bar shows the clicked length in the new unit.

Right now `TiltCorrectionLevelsTheClickedLine` and `ZoomStepsFitAndWheelKeepThePixelUnderTheAnchor` each start by making a `Bitmap`. They open a `Graphics` from it, `Clear` it to white or gray, and draw a blue line or a red square. The zoom test then copies `pnlZoomBase` into a new bitmap with `DrawToBitmap` so it can sample pixels. The same code appears in the rotation dialog test and the file-open test. `App.Load(int, int)` also contains its own copy to make a grey picture. Since the helper class is shared, the fix belongs there.

I'll add two static helpers to `App`. `Picture(width, height, background, draw)` returns a cleared bitmap, and the optional `Action<Graphics>` draws the test's marks. `Shown(control)` returns what a control renders at its own size. I'm using a callback rather than a few fixed shape overloads because the tests draw different things (a line, a filled rectangle, nothing) and this keeps the drawing next to the test that cares about it. Both helpers return a bitmap the caller owns, so each call site keeps its `using`. `Picture` disposes its `Graphics` before returning, so the caller can still call `SetPixel` on the result, as the file test does. `Load(int, int)` will call `Picture` with gray, and I'll correct its doc comment, which currently sits on the wrong overload.

All call sites change in the same pass. That means both view tests, the rotation dialog test, and the file test's gray picture and zoom capture. Pixel assertions stay exactly as they are, so the tests should pass unchanged if the helpers reproduce the old setup. In the calibration test, after clicking at x=10 with calibration data applied, I'll also assert that `tsMsgX` reads "X : 20.00 cm", matching the 20.00 cm already in the point row. Separately, the dialog test for naming a calibration will check that the combo's first item holds the new name as well as its text.